Links in the flowchart ignore the routes the layout computes for them. Edges that bend around other nodes still appear as straight lines between node centres, so they cut through unrelated boxes, and the arrowhead lands inside the target node instead of at its edge. I want each link drawn along its routed path when one exists, placed correctly under the chart's current pan and zoom. Every link, routed or straight, should stop at the target's outline with the arrowhead there. Highlighting and fading should keep working, so the chart stays readable.

Right now the node drawers read each node's on-screen position from `points[node.Id]` and build `PointF` and `RectangleF` values from it. Those entries are now `Point2D` values with double coordinates; before, they were probably already float. So every rhombus, circle, rectangle and polygon drawer needs an explicit `(float)` cast on X and Y. The change is mechanical and leaves the shapes as they are. In the same pass I'll call `g.DrawRectangle` with four floats instead of a `RectangleF`, and pass a `char[]` to `Split` rather than a single char plus options. Both use the more widely available overloads and keep the meaning the same.

The real gap is in link drawing. A `TupleRule` carries a `Path` of routed points, but nothing turns that path into screen space. Those points are in the same raw layout units as `Nodes[i].X/Y`, while `points[]` already has pan and zoom applied. I don't want to rebuild the view transform here. Instead I can recover it from the two ends of the rule. The ratio of the screen distance between `points[From]` and `points[To]` to the raw distance between `Nodes[From]` and `Nodes[To]` gives a uniform scale. Anchoring at `From` gives the offset. This assumes the view transform is a uniform scale plus translation with no rotation or axis-dependent stretch, which I believe matches how pan and zoom work. I'll still check that assumption against the code that fills `points`.

The fallback is the straight two-point line from `from` to `to`. I keep it whenever the path has fewer than two points. I also keep it when the raw distance is zero, which happens for a self-loop or coincident nodes and would otherwise divide by zero.

To stop at the outline, I walk the segments from the last one backwards and ask `Nodes[To].Intersection` whether each one crosses the target's outline. At the first hit I truncate the polyline after that segment's start and append the crossing point. Going backwards matters because a routed path may pass near or through the target earlier. The last crossing is the one where the link actually enters. If nothing intersects, the line is drawn in full. After truncation the list still has at least two points, so taking the last two for the arrow is always valid. If those two coincide, for example when the crossing sits exactly on a segment's start, I skip the arrow, since its direction would be undefined.

Colour comes from `relink_line_pen`/`relink_line_brush` when `rule.HighLight` is set, and from the normal link pen and brush otherwise. The alpha is reapplied so fading works. The pen and brush are created per call, so they are disposed with `using`. Callers that currently draw links inline will need to route through this method. `Intersection` must exist on the node type with the outline semantics I'm relying on, and that still needs a look.

Tests should pin down five things. A straight link's endpoint lies on the target's outline rather than at its centre. A routed path maps through the derived scale and offset, so the first raw point lands at `points[From]` when it equals the source position. A zero-length or one-point path falls back to the straight line without throwing. The arrow is omitted when the last two points coincide. Finally, the node drawers place their shapes at the same positions as before once the casts are in place.